The unobserved-task-exception filter stores the exception's type name in a variable called `ext`. That name reads like a file extension, so anyone working on the ignore-list logic or the "Unknown type" and "Unknown Stack Trace" log messages has to stop and work out what it holds. The update-completion code has the same problem with `rpath`, which holds the diff.json path. I want these names to say what they hold. Behaviour, the log text and the ignore rules must stay exactly the same.

The handler takes `ex.GetType().ToString()` and stores it in `ext`. It checks whether the ignore list has that key. If it does, it walks each entry and requires every string in the entry to appear, compared ordinally, in the output of FormatStackTrace. If no entry matches, it logs "Unknown Stack Trace (…)" with the type. If the key is missing, it logs "Unknown type: …". `ext` is used for the lookup, the entry count, the inner length, the Contains check and both log lines. The name suggests "extension", which misleads, so I'll rename it to `exceptiontype`. I'm picking a descriptive name rather than a shorter variant like `type`, which would read awkwardly next to GetType and System.Type. I'm also not pulling `list[exceptiontype]` into its own local. That would restructure the loop, and this should stay a pure rename.

The same confusion exists in UpdateCompleted. There `rpath` is the diff.json path under the configured tmppath. It is written before the elevated finisher starts and then passed, quoted, as the finisher's only argument. I'll rename it to `diffpath` at every use: the declaration, File.Open and string.Format. Each variable is local, so nothing outside these methods needs to change. Since behaviour must be identical, a test should pin it down. The same exception types and traces should still be ignored, marked observed, or logged with unchanged message text. The finisher should still receive the same quoted path.